The method that parses a Zimbra folder listing is named ParsmeltaLiaInfo, which is unreadable and does not say what it does. The same garbled fragment appears in other folder-related names across the project. These should get clear, descriptive names so the code is easier to read, search and maintain.

Today the method on the Zimbra folder class is called ParsmeltaLiaInfo. It takes a service, the XML of a SOAP response, an element name and a ref haveMore flag, and it returns a list of ZimbraItem. Further down in this class, a paging method fetches items with GetItemList and passes the result, along with the moreSoItems flag, to this parser. The name itself is unclear. What the method does is parse folder info, so ParseFolderInfo fits. It also matches the many Exchange names where the same fragment stands for "Folder", such as ExchangeFolderExporter and SaveFolderError.

This is a pure rename. The signature, the parsing body and how the ref flag is handled all stay as they are. Because the method is public, every caller has to change at the same time. That means the copy in this file, the matching class in the other Zimbra file, and the exporters that call _folder.ParsmeltaLiaInfo, including the comment that names it. Any reflection or string-based lookups should probably be searched for too. No behaviour changes, so the build compiling cleanly is the main check. A paging test that confirms haveMore still drives another page request would pin it down.